Admin screens decide whether a server call succeeded by comparing the returned error code to a bare literal 0. That spreads a magic value over many controllers, including the discount delete confirmation. Success checks should compare against one named "no error" value, so the meaning is explicit and stays consistent.

In the discount list controller, the delete confirmation calls `eventReg_deleteDiscount`. Its callback shows the error popup when `_error != 0` and then calls `reloadContent(true)` whatever the result. The same literal-zero test appears in many other admin controllers: org edit, tour division edit, membership type add, reward and template edits. Some of them also test specific codes such as -3. The literal says nothing about what it means. I am switching every success check to `BSApp.ERROR_NONE`. One shared constant on the app class reads better than a private constant in each controller, and it is where the callbacks' codes come from. I still need to confirm it equals 0.

Behaviour must stay exactly the same. Nonzero codes still show the popup, and the reload still runs on every path. The -3 branches elsewhere keep their literal for now, and that may deserve its own named value later. A test should check that a zero result reloads with no popup, and that any nonzero result shows the error popup and then reloads.